Clicking help, or going back to the default image, crashes. The handlers declare their initForm (and CommonEvent) objects as null and then call methods on them. Those handlers need an initForm they can use without the shared form and its controls being rebuilt. The language list also has to be reloadable on its own, outside the full form setup. Today the Language file is opened and never closed, so a second read of it can fail. Both paths should work reliably and repeatedly without leaving the file locked.

Right now initFormSet does everything inline. It sets the captions, clears Project_Struct.Baisc.Ifont, and opens the Language file in the startup folder through a StreamReader on a FileStream with FileMode.Open. It adds each line as an item, using the Peek check so an empty file adds nothing, and selects index 0 when any item was added. The reader is never closed. The handle stays open until the reader happens to be finalized, so any later attempt to open the same file probably fails with an IOException. That is harmless while the file is read once at startup. It stops being harmless as soon as the list has to be read again.

The immediate crash is elsewhere. The help-click handler declares CommonEvent Common_Event = null, and the back-default-image path declares initForm ExUtility_Obj = null. Both then call through those variables, and that is a guaranteed NullReferenceException. Those call sites need real objects. Creating an initForm through the constructor already in place is probably wrong here, because it most likely sets up the shared form, and a help click must not rebuild controls the user is looking at. So I'll add a parameterless constructor that does nothing. It's a handle for calling methods such as initFormSet and touches no shared state. The COMMONCOM and CommonEvent call sites get the same treatment: construct an instance instead of null.

I'll move the language-list loading out of initFormSet into its own public method that initFormSet calls. A reload path can then refill Ifont without rerunning the whole setup, which enables the form and sets initFlag. The alternative is copying the loop, but that would let the two paths drift apart on the empty-file handling and the default selection. Inside the moved code I'll close the reader right after the read loop, before the selection step. That way the file is released on every path where it was opened. The behaviour of a missing file stays the same: Ifont is cleared and stays empty with nothing selected. An empty file still yields no items and no selection.

The Reload caller that the new method's summary mentions still needs a look, to confirm it calls the method and doesn't read the file itself. Tests should cover calling the loader twice in a row with the same file present. The second call must succeed and give the same items, with SelectedIndex 0. They should also cover a missing file (empty list, no selection), an empty file (no items), and file order being kept. Last, they should check that a help click and the back-default-image action no longer throw, and that they leave the existing controls' contents unchanged.